The gear tests point the player's view with fixed mouse deltas, such as 45° right and 51° down, to face the sunglasses, the bread and the binoculars. These numbers only hold as long as the items spawn exactly where they do today. If the loot placement or the player's start pose shifts at all, the tests miss the item and fail for reasons unrelated to picking up or storing gear. The tests should aim at the item wherever it actually lies.

Right now GearTests turns the camera with hand-tuned Look("Mouse X"/"Mouse Y") values that were read off the current scene. The trunk test also takes the bread back out with no re-aim. It looks up 40° to reach the car and relies on the view still resting on the trunk after storing. WorkshopTests already has a private LookAt(fpscontroller, Vector3). It turns yaw by the DeltaAngle from the camera's current y to the target's bearing. Then it recomputes the eye position and sets pitch from FyRot minus the elevation angle. ItemJobTests has the same magic-number problem. So I'm moving that helper into GameTest as a protected static, rather than copying it into each class, and dropping the private copy in WorkshopTests.

In GearTests, each fixed turn toward sunglasses, bread or binoculars becomes a LookAt at the item's transform.position. Before the bread is taken back out of the trunk I add a LookAt at the bread, since it now sits parented under the trunk and aiming at it directly is sturdier than trusting the leftover view. I leave the later relative looks that aim at the car and back up alone. Those still encode scene layout, but they are outside this pass. The helper recomputes the eye between yaw and pitch because turning can move the camera. Elevation uses the horizontal distance, so a target nearly straight below still gives a sane pitch. The tests should still assert that the exact item ends up in player.pickedUp.